The full-screen preview on the renderer page is out of step with the player's own full-screen mode. When a full-screen request arrives, the page sets the player's full-screen state directly. The player's separate full-screen window is then never opened or closed the way its own button does it. After leaving full screen, the main window can also stay topmost and borderless, as the preview's full-screen mode left it. Full-screen requests should behave exactly like pressing the player's full-screen button, and leaving full screen should always give the main window back its normal frame.

Today RendererPage_Loaded registers a handler for VideoPlayerFullScreenMessage that just assigns message.Value to PreviewPlayer.IsFullscreen. That flips the property, but opening and closing the player's full-screen window seems to happen in the path behind its full-screen button, BtnFull. So setting the property alone probably leaves the flag and the real window state out of sync. Separately, PreviewViewModel.OpenFullscreen apparently makes the main window topmost and borderless. Nothing on this page undoes that when the player exits full screen, whether the exit comes from the button, a message or anything else.

For the message, I'll raise ButtonBase.ClickEvent on PreviewPlayer.BtnFull instead of writing the property. That way the page goes through the same path as a user click. Because that click toggles, I raise it only when message.Value differs from the current IsFullscreen. Otherwise a repeat message would flip the state the wrong way. Adding a public method on the control would be cleaner, but raising the click keeps the control untouched and matches exactly what users already do. I'll note in a comment that the player owns its full-screen window.

To restore the main window, I'll watch IsFullscreen itself rather than the message. Exits that never go through the message, such as the button or a key inside the player window, still get caught that way. A static DependencyPropertyDescriptor for VlcPlayerControl.IsFullscreenProperty lets me add a value-changed handler in Loaded and remove it in Unloaded. The removal matters: the descriptor holds a strong reference, so leaving it would leak the page and fire stale handlers after the page is navigated away and back. The handler acts only when IsFullscreen becomes false and Window.GetWindow(this) returns a window. It then sets Topmost to false and WindowStyle to SingleBorderWindow. Entering full screen stays OpenFullscreen's job.

A test should check several things. A message with the current value causes no click. A message with the other value toggles exactly once. Leaving full screen by any route resets Topmost and WindowStyle. After Unloaded, changing IsFullscreen no longer touches the window. I should also check whether OpenFullscreen changes any other window state, such as WindowState, that might need restoring too.